HouseholdViewModel keeps its date/time manager event sink in a field called dtmSink. That cryptic abbreviation sits next to a clearly named householdEventSink, and it hides what the field holds. The same class appears in more than one place in the desktop controller, and each copy uses the short name. Please give the field a descriptive name that matches the event sink type it holds, in every copy of the class. Behaviour must not change at all: the date and time format handling, the event subscriptions and the teardown should all work exactly as they do now.

HouseholdViewModel holds two event sinks. One is householdEventSink. The other is a DateTimeManagerEventSink stored in dtmSink. When the model is set, the class takes the SCIDateTimeManager from model.getDateTimeManager(). If an old dtmSink exists, it unhooks DateFormatChanged_Event and TimeFormatChanged_Event from it. It then builds a new DateTimeManagerEventSink and hooks both handlers to the new one. The two handlers read dtmSink.Sender and return early if it is null, which leaves the current format in place. The cleanup path unsubscribes both handlers and sets the field to null, right after householdEventSink is cleared.

There is no functional bug here. The issue is readability. "dtm" is an opaque abbreviation, and it sits beside householdEventSink, which follows the pattern of naming the field after the sink type. I plan to rename the field to dateTimeManagerEventSink so the two match. I am not changing the local variables. In this file the local stays dateTimeMgr, and the other copy already uses dateTimeManager. Renaming those would widen the edit with no real gain.

The rename has to cover every use in each copy. That means the field declaration, the null check and unsubscribe before resubscribing, the construction and the two subscriptions, the two Sender reads in the handlers, and the unsubscribe-and-null block in cleanup. The sibling HouseholdViewModel in another file has the same field and the same set of uses, so it gets the identical rename to keep the two consistent. The field is private, so nothing outside each class can refer to it by name. I will still search the project for "dtmSink" afterwards, in case some reflection-based or partial-class code touches it.

Edge cases are about keeping the ordering intact. Each handler must still check Sender for null before calling getDateFormat() or getTimeFormat(), because events can arrive after the manager is gone. Unsubscribing from the old sink must still happen before the field is reassigned, or the old sink would keep the view model alive and fire stale updates. The cleanup block must still null the field after unsubscribing. A mechanical rename keeps all of this, and the comments about a null sender and lazily created children need no edits.

For tests, nothing new is needed to prove the rename itself, since compilation covers it. Existing coverage should still confirm a few things. Setting a model subscribes to format changes. Changing the date format updates dateFormat, and any format other than 24 hour sets is24HourTime to false. After cleanup, firing the sink's events does not reach the view model. Setting the model twice leaves only one active subscription per handler.